When the "implement member override" action redeclares an inherited property, the generated declaration drops information. A `protected static int $size;` in the parent comes out as `protected $size;`. The override should keep the static modifier and the declared type so that it matches the parent and remains valid PHP.

For an IFieldNode prototype, the header is currently built from SyntaxFacts.VisibilityString, a PropertyDecl's type and the name, and nothing else. That means a static property loses `static`. The type is taken only when the node's Element is a PropertyDecl, which I read as the hooked form. A plain typed property is probably a FieldDecl inside a FieldDeclList, and in that case the type lives on the list, not on the field, so it is lost as well. I'll append " static" when MemberAttributes.IsStatic(). For the type, I'll fall back from PropertyDecl.Type to the Type of the containing FieldDeclList, and emit it only if either one is non-null.

Untyped non-static properties still produce just the visibility and name. The other branches stay as they are. I'll update the existing OverrideOfAPropertyIsAPlainDeclaration test to use `protected static int $size;` and expect that exact text back. That pins both the static keyword and the plain-declaration type path.